In the VB context factory, the call that records an empty target at the caret, when there is neither a target expression nor a containing node, passes null with an explicit cast to Expression. The cast is noise. The call should read plainly with behaviour unchanged.

When both `context.TargetExpression` and `context.ContainingAstNode` are null, the code calls `SetTargetExpression` with null and a `TextSnapshotOffset` built from `reader.Snapshot` and `snapshotOffset`. This records an empty target at the caret so the context still has a position. The `(Expression) null` cast adds nothing to what the call does. It only clutters the line and makes a reader wonder whether something subtle depends on it. Dropping it and passing bare null keeps the call the same and matches how null is usually passed elsewhere.

The one risk is overload resolution. If `SetTargetExpression` has another overload taking a different reference type in the second position, together with a `TextSnapshotOffset`, a bare null becomes ambiguous or binds to a different overload. I need to check the overloads on `DotNetContextFactoryBase` and this class before relying on the plain null. If it still compiles to the same overload, the behaviour is identical. Existing tests that request a context at a caret with no surrounding node should still see an empty target at that offset. The later `UpdateLocation` and `ContainingInvocation` branches are untouched.